Two bugs in the drawing child list. Replacing a child with nothing leaves the old child in the list. When any child's media changes, the aggregated descendant media is rebuilt from only the direct children, which drops media from nested descendants. Both should behave consistently.

In the replace path, `Remove(from)` only runs when `to` is not null, because it is nested inside that check. A replacement where `to` is null and `from` is set therefore does nothing, and the old item stays in the list. The fix is to move the removal out of that block so it runs whenever `from` is not null. Order still matters when `to` exists: `to` gets added before `from` is removed, which probably keeps the list from briefly going empty. Tests should pin down three cases: from with no to, to with no from, and a real swap.

Separately, `HandleItemDescendantMediaChanged` and `HandleItemMediaChanged` pass `ReadOnly` to `RebuildDescendantMedia`. That is only the direct children, while `OnDescendantCollectionChanged` uses `Descendants`. As a result, a media change anywhere collapses the aggregate down to direct children only. Both handlers should pass `Descendants`. A test should check that nested media survives a media change on a direct child.